When the shark dies, its follow target keeps sinking toward the floor, but the shark body stays behind. It only rolls and sinks through the normal up/down movement. The dead shark should drift down with its target until it reaches the bottom, so the death looks right.

In the dead branch of SharkController, the code slerps the rotation toward Euler(0, 90, 145), sets v to -0.5, calls MoveUporDown and sets the "Dead" animator bool. The companion test asserts that _sharkFollow ends up below -30 on the y axis. Nothing in this branch moves the shark itself toward _sharkFollow, so the body can lag behind its target. The fix that matches this branch is to Lerp transform.position toward _sharkFollow.transform.position at Time.deltaTime * 2. This gives a smooth drift instead of a snap, and it sits next to the existing slerp.

Edge case: once the shark touches the bottom, it should stop being pulled. I gate the lerp on !_bottomWall, which probably marks contact with the floor wall, so it does not fight the collision. That flag's exact semantics still need a look. The game test should assert that the Shark object's y drops below -30 alongside SharkFollow. The Shark_3 to Shark_5 popup and cooldown changes and the menu test updates are separate.